The cashier panel wpo009b, opened with a company, branch, user and closing time, does not reliably list that cashier's movements for that closing. The company, branch, user name, grid option and first value field exist twice in the class: once under readable names and once under generated names. A value set under one name is not seen under the other. The panel should act on what its caller passes, listing only that cashier's movements of that closing, in time order.

Today CompanyCode, CompanyName, BranchCode, GridOption and UserName are plain fields. So is the FirstValueField control. AV7Ec, AV5CMEmpNomFa, AV8FilCod, AV10V1, AV6UsuNom and edtavV1 hold the same things in their own storage. The parameters, the screen edits (edtavEc, edtavFilcod, edtavUsunom) and the generated event code probably work on the AV names, while the hand-written pieces read the readable ones. That leaves two copies that drift apart, and the readable ones probably stay at their defaults. The other partial file has the same split for A5018POEmpCod against RecordCompanyCode and AV19POCF1VlrCxa against CashAmount, and for the cash total's edit.

I will not copy values across at set points. That is fragile, and any missed path brings the drift back. Instead, each readable name becomes a ref-returning property over its generated field, so both names share one storage location and assignments through either name still work. The wanted outcome is also why I don't rename the generated fields: the generated code keeps its names untouched. PreviousCompanyCode, ClientBranchCode and MicroNumber keep their own storage, because they hold different values. The comment on PreviousCompanyCode still has to read correctly against the shared CompanyCode. I still need to check for field initializers or reflection by field name on the old names, since a ref property cannot carry either.

The test should open wpo009b through ClassLoader and execute it for company 942, user FRENT1, and the 18:00 closing of 10 December. It should pin down that only registers 1 and 2 come back, in time order, leaving out FRENT2's movement and the movement from the earlier closing.